Downloading a drawing works the first time, but later downloads in the same session fetch from the wrong location. The drawing upload and preview URL templates are overwritten the first time the `{StorTzFileVirtualPath}` placeholder is filled in. Later downloads, whether for the same project or a different `xmid`, keep the path resolved on the first call. Each download should resolve the storage path for its own project and build the URL from the unmodified templates.

Right now this download routine takes `tzUploadUrl` and `tzSignedUrl` and replaces `{StorTzFileVirtualPath}` with the path from `WebDAL.GetStorTzFileVirtualPath`. It writes the result back into those same members and then reads `this.tzSignedUrl` / `this.tzUploadUrl` to build `url`. After the first call the placeholder no longer exists, so later `Replace` calls do nothing. Any project whose virtual path differs from the first one gets a URL pointing at the first project's storage. That affects both the `_kcxmid` branch (signed URL checked with `JudgeFileExist`, falling back to upload URL) and the `xmid` branch.

My fix is to keep the templates unchanged and hold the substituted values in locals, `uploadUrl` and `signedUrl`, scoped to each branch. I build `url` from those locals. Re-substituting on every call would only work if something restored the templates first, and that is more fragile. The fallback order stays the same: signed first, then upload when `JudgeFileExist` fails. In the `xmid` branch, `signedUrl` is computed but unused, same as today's computed-but-unused preview value. I still need to check whether other methods rely on `tzUploadUrl`/`tzSignedUrl` having been substituted by this one; if so, they need the same local substitution. A test should download for two projects with different virtual paths in a row and assert that each URL contains its own path.